The accounts payable UI tests leave several user paths untested. Nothing checks that voiding a posted invoice reverses its ledger, job-cost and vendor totals. Nothing covers the warning shown when unposted entries sit in the batch, or its delete. Nothing checks that the bank reconciliation report gets the right figures, or that the JTD Details ribbon popup opens the vendor audit summary with the job-cost title. These paths are easy to break without anyone noticing. Add tests for them. Also fold the setup that existing tests copy from one another into one place, so the new tests can reuse it.

Right now APEntryTests sets up a job through a private AddJob. A separate EnterInvoice takes the invoice number as a parameter, and every caller also has to call APSetup.AddTermAndVendor first. In APChecksTests, two tests repeat the same steps word for word: add vendor, insert the JCJTD row for INV-9, open Write Checks, select all, then Invoices. The ribbon-clicking helper is private to APChecksTests, so tests in other classes cannot click ribbon commands without copying it.

I want tests for voiding a posted entry, the unposted-batch warning, the bank reconciliation print, and the JTD Details popup report. Each of these needs a setup that already exists in some test. So I'll first make that setup shared. EnterInvoice will take only the main form and do the vendor, project, job and phase inserts itself. Every caller used "INV-1", so the invoice-number parameter goes. The checks class gets a SelectInvoiceToPay that returns frmAPChks with the invoice already selected. ClickRibbon moves into the APSetup module as the public ClickRibbonButton. It keeps the same reflection on CommandBase's private "_items" list and clicks the first ToolStripItem. I'm keeping the reflection rather than looking for another way in, because it already works for cmdAPBankRec.

The void test posts INV-1, then answers frmAPVoidInv through the usual OnForm pattern: vendor 1, the first invoice in cboInvoice, today's date, Yes to the confirmation. Then it asserts four things:
- the "1 record(s) voided successfully." message;
- the three SHACT balances for this month are back to zero, covering the expense account, 000-205-00000 and the company profit account;
- the reversing SHDAT pair after the first two records, a credit of 1000 to 000-420-00000 and a debit of 1000 to 000-205-00000;
- JCJTD is empty, and the phase JTD, the job cost and the vendor purchases YTD are all zero.

A subtle point is the SHACT month column. It is built from Today.Month, so the test does not depend on the date it runs.

For the warning, I'll seed one unposted APDATTEMP row directly. Opening Enter Invoices should then raise frmAPEnterInvWarning. Its Delete asks the exact "deletes all invoice entries in the current batch" question. Afterwards the table should be empty and the entry form visible.

The bank reconciliation test seeds one check of 1000 gross and 20 discount, dated yesterday. In frmBRBankRec it sets an opening balance of 5000. The check grid has no public click for its cell, so the test calls DataGridView.OnCellClick by reflection on the inner grid. It then prints and catches the report in frmGNReportView. The test pins down:
- BRSummary.rpt;
- the selection formula on RegChkAccNo 1;
- the formulas for the title, the company name, an opening balance of 5000, checks of 980 (net of the discount) and an ending balance of 4020.

For JTD Details, clicking the ribbon shows m.PopupMenu. I'll fire OnItemClicked for "Vendor Audit Summary", then OK on frmJCRptJTD. The test expects JcJtdSumVend.rpt, and a Title parameter that reads "Job to Date Cost - Vendor Audit Summary - All Items". It also expects no formula fields and g_FromPopupMenu reset to False. That last check guards against the flag leaking into later menu choices.

The refactor should not change what the existing tests assert. SelectedInvoicesMakeUpTheChecksToWrite still checks txtChkAct. It now does that after selection rather than before, which should be harmless, though it is worth watching. I'll rerun the whole UI collection to confirm the refactored tests still pass alongside the new ones.